The progress reporting in this copper conversion command goes through a method called `bxy`. It is overloaded for two unrelated jobs: with arguments it starts a weighted phase, and with none it counts one step. Anyone reading or maintaining the three-phase progress logic (0.6, 0.2, 0.2) has to guess which is which. Each use should say plainly whether it starts a stage or finishes a step. Progress behaviour, phase weights and step counts should stay exactly as they are now.

The command splits its run into three weighted phases. The first gets 0.6 and counts one step per source copper. It runs in parallel and guards the step call with `counterLock`. The second gets 0.2 and counts one step per created copper in `staticCopperList`. It collects the non-negative ids into `fixedIds`. The third gets 0.2 and counts one step per fixed id while clearance is recalculated on the dispatcher. Every call is `progress.bxy`. The two-argument form means "begin a stage with this weight and this many steps" and the empty form means "one step done". The name says neither, so the meaning lives only in the comments.

I'll give the two overloads intention-revealing names, `BeginStage(weight, count)` and `CompleteStep()`. I'm renaming in place, not wrapping the old method in helpers. Helpers would leave the cryptic name alive and let callers keep using it. Renaming makes the new names the only way in. The lock around the step call in the parallel loop stays, as do the weights, the counts and the order of calls. Only the identifiers change. I'll also leave alone the separate oddity `Exucecute` on the command objects, since it is outside this task.

The progress type is defined elsewhere, so its declaration has to be renamed too. Every other caller of `bxy` across the project probably needs updating, and a project-wide search should confirm none remain. A test should pin down that a run reports the same stage weights and step totals as before, for example 0.6 with `copperArray.Length` steps first. It should also check that an empty `copperArray` still returns before any stage begins.